Several event handlers in the calendar management module have misleading or misspelled names. In the day-type screen, the handlers for the inclusion panel's New, Delete and Edit buttons still carry the designer's default names, based on a generic panel control, instead of the real panel they serve. Some region labels say "Buton" instead of "Boton". The same kind of slip shows up elsewhere in the module: a form's Load handler is named after a different form, and a grid handler says "DVG" where it should say "DGV". These names should match the controls and forms they belong to, so the code is easier to search and maintain. Behaviour must stay exactly as it is.

In this form, the inclusion panel `_PanelInclusion` wires its `BotonNuevoPulsado`, `BotonEliminarPulsado` and `BotonEditarPulsado` events to handlers named `pgControlPanelGestion1_BotonNuevoPulsado` and its siblings. That name is probably what the designer generated for the panel before it was given its real name. The handlers themselves are correct: Edit calls `EditarInclusion`, Delete returns early when `_DGVInclusion.CurrentRow` is null, and New builds a `PAC_TipoDiaInclusion` and opens the edit window. The problem is only that their names point to a control that does not exist under that name. Next to them, the special-days panel handlers are already named `_PanelDiasEspeciales_Boton...Pulsado`, but their `#region` labels say "Buton".

I want the inclusion handlers to follow the same `<control>_<event>` pattern as the special-days ones, so I am renaming them to `_PanelInclusion_BotonNuevoPulsado`, `_PanelInclusion_BotonEliminarPulsado` and `_PanelInclusion_BotonEditarPulsado`. I could go through the designer's event grid instead, but the designer only renames handlers whose names it generated itself, and the subscriptions sit in this file's generated initialization code anyway. Editing the method names and the three `+=` lines together is direct, and it leaves the method bodies alone. The region labels are plain text, so I correct "Buton" to "Boton" by hand.

The main risk is a missed reference. Each renamed method is used in exactly one place, the `+=` subscription in the initialization code, and that must change in the same step or the build breaks. I still need to search the project for any other use of the old `pgControlPanelGestion1_` names, for example a manual unsubscribe or a call from another method. Because these are private methods inside one form, I expect none. Access modifiers stay as they are: one handler is declared `private` and the other two use the default. This matters little, but I will not widen the change to tidy that up.

The same cleanup applies to two other forms in the module. The `FEditarDiasEspeciales` form has a Load handler called `FDiasEspeciales_Load`. It becomes `FEditarDiasEspeciales_Load`, and the `this.Load +=` line in its designer file changes to match. A horarios grid handler named `_DVGHorarios_CellDoubleClick` becomes `_DGVHorarios_CellDoubleClick`, so it matches the field `_DGVHorarios`, and its `CellDoubleClick` subscription is updated.

No behaviour changes, so the real checks are that the solution compiles and that each button is still wired up. A quick UI test should confirm five things. In the inclusion panel, New still opens the edit window titled with `ApartadoTipoDia_NuevaInclusion`. Edit still edits the selected row. Delete still does nothing when no row is selected. Double-clicking a horarios row still opens the editor, and the special-days edit form still fills its controls on load.